Several scripts are cluttered with casts that do nothing. Examples are `(float)1` inside a colour lerp in the arrow script, and explicit `(Renderer)` or `(Graphic)` casts around component lookups before setting `.color`. I want these removed across the project so the code reads plainly, with no change in behaviour.

In the arrow script's reset branch, the material colour's green channel is eased toward 1 with `Mathf.Lerp(material.color.g, (float)1, speed * Time.deltaTime)`. The `(float)1` is just noise, because `Mathf.Lerp` takes floats and an int literal converts implicitly. The same pattern appears elsewhere. One example is `((Graphic)imageDrawColor).color`, where `imageDrawColor` is probably already an `Image`. Another is `((Renderer)GetComponent<MeshRenderer>()).material`. Both are upcasts, so the member lookup resolves to the same property either way.

I'm only dropping the casts and leaving every expression otherwise intact. That way the red/green/blue values, the lerp targets, the 0.01 alpha clamps and the colour constants all stay exactly as they are. I'm not reworking anything into helper methods, because that would hide a semantic change inside a cleanup. Nothing about behaviour should shift, so there's nothing new to test. A compile check is the main guard. The risk is a cast that was actually needed to pick a member across types, and each occurrence still needs a look for that.